When a connected console withholds every settable value (Kph, Grade and Resistance), the console write/read test has nothing to write. It should still finish and report its results with zero writes instead of stalling. A regression test should cover this case.

In the test-start path, _haveTestsStarted is set and then _handleInfo is pointed at HandleTestInfo before any group is tested. When a console withholds every settable field, _commandLists is probably empty. In that case there is no group to drive the info callbacks forward, so FinishTests is likely never reached and the "### WRITE/READ TEST RESULTS" report never appears. The simplest fix is a guard placed right after _haveTestsStarted is set: if _commandLists.Count is 0, set _totalWrites to 0, call FinishTests and return. I prefer reporting at once over sending a dummy write or a reset, because nothing can be written anyway. I still need to check that FinishTests copes with empty lists when it builds its output.

For the test, I can use the simulated device's Console.Withheld set and add FitProConsole.Kph, Grade and Resistance to it, which means the test file needs the SimulatedConsole namespace. The test then runs BleTests.ConsoleWriteTest and waits up to 60 for the results line. It should assert that the output contains "Number of writes: 0" and then clean up and disconnect, in the same way as the existing write/read test.